Each settings page in the settings dialog marks its backing settings object as changed through a different property. The SQL Server page uses SettingsChanged, the email page uses IsChanged, the directory server page uses IsModified, and the IIS log page uses IsServerDataChanged. The dialog's save step checks yet another name. We want one consistent change flag across all settings objects, so that pages and the save logic agree on what "changed" means and new pages are easier to wire up.

Today the SQL Server settings page clears stgs.SettingsChanged after Load, once loadedAlready is set, together with IsDirty on the page and the Navigator. Each of its change handlers then sets the flag to True, but only after loadedAlready is true. The settings dialog's SaveSettings reads SQLServerSetting.IsSettingsDirty to decide whether to write the registry. Because the settings object is now moving to a single Modified property, the same one the sibling pages switch to, this page has to set that property, or it will stop compiling. It is probably also the mismatch that lets a page's edits go unnoticed at save time.

I'm keeping the change mechanical. I'll swap stgs.SettingsChanged for stgs.Modified in the Load reset and in each handler, and leave the loadedAlready guards, the IsDirty updates and SendInvalidateRequest as they are. I considered keeping the old name as an alias, but that would keep two flags that could drift apart. I still need to check the settings class itself and any other readers of SettingsChanged or IsSettingsDirty. A test should confirm three things. A freshly loaded page leaves Modified false. Editing a field after load sets it true. SaveSettings writes the SQL values only when the flag is set and clears it afterward.